The MediaBrowser saver's override signatures and local declarations spell out full `global::` paths: `global::MetaVideoEditorEvolved.AddIn.Entity.Movie`, `global::Title`, `global::Series`, `global::MetaVideoEditorEvolved.AddIn.Entity.CastMember`, and so on. This makes `SaveMovie`, `SaveSerie`, `SaveSeason` and `SaveEpisode` noisy and hard to scan next to the other savers. I'd like the type references in these methods to use plain short names. Nothing about what the saver writes to disk should change. The public overrides must keep matching the base saver's signatures.

Each override in the saver takes an entity from the add-in model: a `Movie`, `Serie`, `Season` or `Episode`. Each one names its parameter type with the fully qualified `global::MetaVideoEditorEvolved.AddIn.Entity...` path. Inside `SaveMovie` and `SaveSerie`, the MediaBrowser output objects are built as `global::Title` and `global::Series`. The cast loops declare their variable as `global::MetaVideoEditorEvolved.AddIn.Entity.CastMember`. The logic itself is simple mapping and is fine; the problem is readability. The qualifiers hide what each line actually does.

I want to switch every one of these references to its short name: `Movie`, `Serie`, `Season`, `Episode`, `CastMember`, `Title` and `Series`. I'm keeping the method bodies, the tracing and the mapping logic as they are.

One alternative is using aliases, which keep some explicitness. For types this central, plain names read better, so I'm not taking that route.

Short names only work if they resolve to exactly the same types as before. I still need to check that this file has a using directive for `MetaVideoEditorEvolved.AddIn.Entity`. Otherwise `Movie`, `CastMember` and the rest won't bind.

The riskier part is `Title` and `Series`. They live in the global namespace, probably generated from the MediaBrowser XML schema. If `MetaVideoEditorEvolved.AddIn.Entity` or the `SaverMediaBrowser` namespace also defines a type with either name, the short name could bind to the wrong type or become ambiguous. A member of the enclosing `SaverMediaBrowser` namespace would win over the global one, for example. I need to look for such clashes before dropping `global::`. `TitlePerson` is already used unqualified in `SaveMovie`, which suggests the global MediaBrowser types resolve cleanly today.

The overrides must still match the abstract or virtual members of the base saver. If the short parameter types resolve to the same entity types, the signatures are identical and nothing downstream changes. No other files should need edits.

As for verification, the behaviour is meant to stay identical, so a clean build is the first check; a wrong binding would show up as a compile error or a failed override. Beyond that, a test should save a movie with cast members and a serie with cast members through this saver. It should then confirm that the generated MediaBrowser data comes out the same as before, including `Countries` on the title and the pipe-delimited `Actors` string on the series.